Push notifications for "Info" alarms in the PELNOTOR mobile app arrive without a readable title or message on newer Android versions. On devices below the channel-based API the app may also fail to build a usable notification at all. A related problem sits in the alarm-settings registration path: it swallows every exception silently, so when it fails there is nothing to diagnose. Info notifications should show their title and description on every supported Android version. Registration failures should appear in the device log, and the endpoint used for registration should match the configured common administration service URL.

Right now the Info notification path builds a Notification.Builder with an icon, badge type, ticker, timestamp and channel id on the newer-API branch. It never sets a content title or text. The code relies on SetLatestEventInfo, called afterwards, to supply the title and description. That method is deprecated and does nothing useful from Marshmallow on, so modern devices show an empty notification. In the else branch, for older devices, the code goes straight into ringtone handling without assigning simpleNotification from a builder. It then sets Defaults, Number and Vibrate on it, which is probably a null reference or a stale object.

My fix is to put SetContentTitle(title) and SetContentText(desc) on the channel builder, and to construct a plain builder in the else branch with the same small icon, ticker, title and text. I keep SetLatestEventInfo only for SdkInt below M, where it still exists, and skip it elsewhere. I could drop it entirely, but leaving it guarded does no harm on old devices. The ringtone lookup through nordaRexCache.GetRingtoneByType("Info") stays after the new build. I still need to check that any later assignments in that branch don't replace simpleNotification.

In the registration method, endpointUrl is never set next to serviceUrl. I'll assign it from the same common administration URL. I should check where endpointUrl is read to make sure the value fits there. The empty catch gets Log.Error(TAG, ex.ToString()). I need to confirm a TAG constant exists in this class. For tests, I want one that pins down that an Info notification on an API 26+ device shows both title and desc. A second should check that on a pre-O device the notification is non-null and carries the same text.